The test of Form42.Ladda_antal_inverstyper_grundram can pass or fail depending on what earlier tests or runs left selected on Form27's radio buttons. It should set up its own panel state so it checks the same thing every time, in any order.

Right now the test sets Module1 globals, including invers_grundram_filtreringstyp = 2, then calls Ladda_antal_inverstyper_grundram and checks Form27's Button6 (Gold), Button7 (White) and ListBox1's item count. It never touches Form27's radio buttons, and the form instance is shared through My.MyProject.Forms. If an earlier test or run left another radio button checked, then checking RadioButton2 during the load may fire a CheckedChanged handler that changes the colours or the filter type. That probably explains why the outcome varies. I still need to confirm this against the handlers.

The simplest fix is to arrange that state inside the test. I'll get f27 earlier and check RadioButton2 before setting invers_grundram_filtreringstyp to 2 and calling the load. Doing it in that order means any handler that fires does so before the global is set, so it cannot overwrite the value the test relies on. The assertions stay the same. The test should pin the panel to type 2 and then check the same Gold/White colours and list count whatever state came before.